The structural-analysis model keeps its joints, frames, sections, materials, load patterns, groups and other collections in a data container whose member names are short, unclear codes. Frame parsing, frame and link export, the point accessors and model copying all reach through these names, so anyone reading or fixing this code has to keep translating codes into meanings, which is slow and invites mistakes. We want the container, its collections and their common operations to have descriptive names wherever the project uses them. Behaviour, ids and output must stay exactly the same.

Right now every path into the model data goes through unclear names. In the frame parser, `sm.dpr.drf.dgc(1)` picks an id when the text after the six-character prefix is not an integer. `sm.dpr.drf.establishByID` reuses an existing element with that id when it is a frame, and otherwise `sm.dpr.dtk(frame)` registers the new frame. Joints are resolved through `sm.dpr.drj`: a numeric lookup is accepted only when the found node's name ends with that number, and otherwise the text is resolved with `establishByName`. Sections come from `sm.dpr.dra.getByName`. The section-name helpers, `ToString`, the frame and link export routines, and `PointA`/`PointB` all index `tiu.dpr.dra` and `tiu.dpr.drj` in the same way. Nothing here is broken. The problem is only that a reader cannot tell joints from sections from frames without checking declarations.

The container already has readable names inside it: `SAPModelData` declares `mJoints`, `mFrames`, `mSections`, `mNodes`, `mMaterials`, `mLoadPatterns`, `mSAPAreas` and so on. So the plan is to expose the container on the model as `mData`. Callers will then reach the real collection names, and the three helpers get names that say what they do: `findLowestAvailableID` replaces `dgc`, `addAll` replaces `dgd`, and `AddFrame` replaces `dtk`. I could leave the short names in place and add readable properties that forward to them. That would keep two names for the same thing and let new code keep using the old ones, so I would rather rename outright and let the compiler find every caller.

The work is purely mechanical, and each replacement has to map one-to-one. In this file, `drf` becomes `mFrames`, `drj` becomes `mJoints` and `dra` becomes `mSections`. Elsewhere, `drl` becomes `mNodes`, `dsd` becomes `mSAPAreas`, `dss` becomes `mLists`, `drq` becomes `mMaterials` and `drv` becomes `mLoadPatterns`. Any slip would silently look up the wrong collection wherever the element types happen to line up, so I will check each site against the collection's element type. Frame lookups return `SAPFrame`, joint lookups return `lh`, and section lookups return `StructPropSec` or `SAPSect`.

Beyond this file, several other places need the same renames. The `SAPModelData` copy constructor switches from `dgd` to `addAll` for each collection, while sections keep their explicit `foreach`/`Add` loop. `FindOrCreateJoint`-style code and `CreateJoint` switch from `dgc` to `findLowestAvailableID`. The group importer, which resolves nodes, frames and areas by name and then creates a `StructList`, changes too. So does the material and load-pattern parsing that uses `Last + 1`. Another export class that builds `propName` and end points from sections and joints needs the same treatment. Comments that still mention the old names, such as the note about taking a new ID from `dgc(1)`, need a look so they do not mislead readers.

I also need to keep the id-allocation semantics intact. `findLowestAvailableID(1)` must behave exactly as `dgc(1)` did. In `CreateJoint`, its return value is stored back into `icount` before being post-incremented, and that sequencing must not change. `establishByID` must return the same object it returned before. Otherwise the frame-versus-new-element branch changes meaning.

For tests, successful compilation is the main guard. A few behavioural checks are still worth having. Parsing a frame line whose suffix is non-numeric should still get the lowest free id. Joint references given by number or by name should resolve to the same `dwh` values in `efk[0]` and `efk[1]`. A frame's `ToString` and section name should be unchanged for both a known section and a missing one. Copying a `SAPModelData` should carry over every collection with the same counts. Group import should still produce lists with fresh ids.